Several source files import namespaces they never use. In this file these are Forms.Common and Modules.AdvancedFunc. Other files have the same kind of leftover imports. They clutter the headers, raise unused-using warnings, and make it harder to see a file's real dependencies. The imports should be cleaned up with no change in behavior.

This file's using block pulls in Lorvolin.SOLMEVIA.EasyPrintUtility.EasyPrint.Forms.Common and Modules.AdvancedFunc alongside the namespaces it actually uses. As far as I can tell nothing in the file resolves a type from either one, so the imports only add noise and warnings. I'm taking them out and leaving the other usings as they are: Common, Forms, Forms.MainForms, Modules.Template, Events and Properties.

The same cleanup covers other files too. Several of them also import Common.WIN32API as a namespace where they need it as a type. Those switch to `using static` so its members can be reached without a prefix. In this file I'm only deleting lines, which is the lowest-risk option.

The main risk is a type or extension method that only one of those namespaces supplies. A full build should catch that. No test is needed beyond the build succeeding without new errors.